The challenge list view has three failures. It breaks when there is no first challenge to preselect. The countdown coroutine keeps running after its challenge info is destroyed. After the list is cleared, the download counter stays stale. The view should initialize, count down and reload cleanly in each case.

Right now, once the side bar animation starts, initialization always looks up currentlyDownloadedChallenges by firstChallengeInfo.challenge_id. It then selects that challenge and slides the tablet in. When no first challenge was picked, that lookup probably throws, and ChallengesInitialized is never set. The fix is to guard the whole block with the existing usedFirstChallenge flag, which keeps the side bar animation unconditional. Guarding only the dictionary access wouldn't be enough, because we also shouldn't open the tablet with nothing selected.

The countdown loop waits a second per iteration while userInChallengeView holds. If the challenge object is destroyed meanwhile, for example by a list clear, info becomes null (Unity's overloaded null). The next access then fails, so I exit the coroutine right after the wait. Clearing currentlyDownloadedChallenges also has to reset downloaded to zero; otherwise a reload probably miscounts progress. Tests should cover three things: initialization with no first challenge still sets ChallengesInitialized, clearing during a countdown ends the coroutine quietly, and a reload after clear counts from zero.